When I drag the colour wheel or the brightness slider on the phone's RGB light screen, the light often ends up a different colour or brightness than the one I stopped on. Any move that comes too soon after the last send is simply thrown away. On the colour wheel the preview swatch doesn't follow my finger either. I'd like sending to stay throttled so the device isn't flooded, but the value I finish on must always reach the light. The swatch and the brightness text should always show the value I last picked.

Today the colour picker's ColorChaged handler only acts when more than 300 ms have passed since colorChangeTime. Inside that branch it copies the three RGB values into bytes 6 to 8 of lightLigicBytes, sends SetLogicLoopColor, resets the stamp and repaints btnCurrentColor. A move that lands inside the window is dropped completely. The buffer keeps the old colour and the swatch keeps the old colour. The brightness handler works the same way with a 500 ms window and the same shared stamp. Before that check sits a separate branch that sends straight away, probably for an end value of the slider. The two are independent ifs. The only thing that stops the 500 ms check from sending a second time is that the first branch has just reset the stamp.

So the cause is plain: the throttle discards values instead of deferring them. When a drag ends inside a window, nothing is ever sent for the final position. The device is left on whatever value happened to get through last.

I'll keep the leading-edge throttle and add a single deferred send. A flag, trailingSendPending, records that a send is already scheduled. A helper, scheduleTrailingSend, takes the window length. If the flag is clear, it sets it, waits that long on a background task and then goes back to the main thread through Application.RunOnMainThread. There it clears the flag and sends lightLigicBytes as it stands at that moment. Because the buffer is read only when the deferred send fires, it picks up every change made in the meantime. Several quick moves therefore cost one extra frame, not one each. I prefer this to queuing every event, which would flood the device; throttling exists to avoid exactly that. I also prefer it to a debounce that restarts its timer on every move, which would hold the light back for as long as the finger keeps moving. Doing the send and the flag reset on the main thread keeps them on the same thread as the handlers that touch the buffer.

For that to work, the handlers must write into the buffer even when they don't send. In the colour handler, the byte copy and the swatch repaint move ahead of the time check. The swatch then tracks the finger, and the throttled branch only decides between sending now and scheduling. In the brightness handler, the 500 ms check becomes an else-if hanging off the immediate branch, so the "not sent twice" rule is stated in the structure and no longer depends on the stamp. A new final else writes byte 1, updates btnLightingText and LastOpenBrightness, and schedules with 500. The comment about the stamp needs rewording, since it no longer explains why there is no double send.

Some edge cases. The buffer is shared, so a pending send started by the colour wheel also carries a brightness change made before it fires, and the reverse holds too. A second schedule call while one is pending is ignored, even if it asks for a different window. The pending send fires from the first deferred event, not from the last one, which bounds how long the light can lag. LastOpenBrightness is now stored when a value is scheduled, before it is actually sent.

A test should pin down these cases. A burst of colour moves inside 300 ms ends with exactly one extra send, and that send carries the last RGB values. btnCurrentColor changes on every move. A brightness value inside the 500 ms window is sent after the delay, with the text already showing it. The immediate brightness branch produces a single send, not two. A colour move followed by a brightness move within one window yields a single deferred frame that holds both.